Every chunk the mesh slicer generates is placed at the source object's position. Because of that, distance checks in Update treat all chunks as sitting at one point, so they all switch together instead of each reacting to how close it really is. Each chunk should report its own location and still render exactly where it did before.

Right now each chunk's vertices stay in the source mesh's local space. The chunk GameObject is positioned at mf.transform.position, so every chunk shares one transform origin. Update measures distance from that transform position, which means every chunk reports the same distance. Per-chunk distance logic can't tell the chunks apart.

My fix is to compute each chunk's centre as the average of its vertex list cv before the mesh is built. I subtract that centre from every vertex and place the chunk at the source position plus the centre. The geometry ends up in the same world spot, and the transform now sits in the middle of the chunk. This assumes the source has no rotation or scale, which the old code already assumed by copying only the position. If that changes, it still needs a look.

Bounds are rebuilt from the shifted vertices, so they come out centred on the chunk. I'm relying on the loop not reaching mesh building with an empty cv, because an empty list would divide by zero. A test should check two things: a chunk's world-space vertices match the source's, and different chunks get different transform positions.